The FedEx ship-request manipulators each extend a shared base class, but each one names its two methods differently: HasTrafficInArmsRequest/ApplyTrafficInArms, IsRequired/ApplyToRequest, ShouldApply/BuildRequest, RequiresCustoms/BuildInternationalRequest. Because of this, the request pipeline cannot treat them uniformly. All of them should implement one common contract so they can be discovered, ordered and invoked the same way. Their behavior must not change.

TrafficInArmsManipulator currently derives from RequestManipulatorBase. It exposes HasTrafficInArmsRequest, which returns true when InternationalTrafficInArmsService is true or TrafficInArmsLicenseNumber is non-empty, and ApplyTrafficInArms, which adds the controlled-export detail to the ProcessShipmentRequest. The sibling manipulators have the same pair of methods with the same parameters and the same Result2<ProcessShipmentRequest> return type. Only the names vary, so nothing can call them polymorphically. I'm moving every manipulator onto the IFedExShipmentRequestBuilder interface with the shared names CanProcessPackage and PrepareProcessRequest. For this class the change is a rename plus swapping the base type. The bodies and the packageIndex parameter stay as they are. Keeping the base class and adding wrapper methods would leave two names for the same behavior, so I'm not doing that.

Callers and registrations that used the old method names or the base type probably need updating. That includes DI wiring and any code that loops over manipulators. Existing tests that call the old names also need renaming. I still need to check whether RequestManipulatorBase provided any helpers that this class relied on. Tests should cover three cases: CanProcessPackage is true when the service flag is set, true when only a license number is present, and false when the flag is not true and the license number is null or empty. A further test should confirm that PrepareProcessRequest still adds the controlled-export detail.